The HTTP message handlers for activity rewards, VIP rewards, charge rewards, the fund and the bistro lottery refer to UI frames by bare numbers such as 67, 83, 56 and 214. Anyone reading or changing these handlers has to look up which screen each number means, and a mistyped number would still compile and open or check the wrong frame. I want each frame reference to name the screen it means, with exactly the same runtime behaviour. This should match the clean-up going on across the rest of the codebase.

Right now every frame reference in these handlers goes through GUIFrameMgr with an integer literal. IsActive(67) checks the activity reward frame before stepping the newbie guide, IsActive(71) refreshes FundFrame, and IsActive(83) refreshes ActivityFrame. GetFrame(56) is cast to ReceiveRewardFrame and Active(56) opens it. IsActive(214) and Active(214) are for BistroLotteryFrame, IsActive(64) for VipInfoFrame, and DeActive(69, false) closes the charge reward frame. Nearby code already tells you which screen is meant, such as FundFrame.Instance.Refresh() right after the 71 check, but the number alone says nothing. The comments also have to explain "frame 67" and "frame 83" in prose.

The problem is readability and how easily mistakes slip through, not wrong behaviour. The GUIFrameMgr methods take plain ints, so nothing stops a caller from passing 65 where 56 was meant. The GetFrame(56) cast to ReceiveRewardFrame would then fail only at runtime. Other files are getting the same treatment. The main UI handlers switch Active(111), Active(91), Active(67) and similar calls to GameFrameID members. Elsewhere, GetDataSys(14) becomes DataSysID.DS_USER and GetComp(1) becomes LogicObjCompID.COMPID_BUILDINGDATA. This file should follow that convention.

I'll replace each literal with the matching GameFrameID member cast to int. The mapping is 67 to ActivityRewardFrame, 71 to FundFrame, 83 to ActivityFrame, 56 to ReceiveRewardFrame, 214 to BistroLotteryFrame, 64 to VipInfoFrame and 69 to ChargeRewardFrame. The cast is needed because GUIFrameMgr's signatures take int. Changing them to accept the enum would be cleaner, but it would spread the change to every caller and to the manager itself, which is out of scope here. A local const int per frame would be another choice, but it would repeat constants that belong in one shared place. The explicit cast keeps the call sites obvious and makes no change to the manager.

The main risk is a mapping error. Each member must have exactly the integer value of the literal it replaces. ReceiveRewardFrame matters most, because the result of GetFrame is cast to that concrete type. ActivityRewardFrame matters too, because it gates the NextStep check against the "huodong5/Panel/PhoneGrid/item0/get" arrow target. I also need to keep ActivityFrame and ActivityRewardFrame apart, since both appear in the guide logic. The comments mentioning frames 67, 83 and 214 can stay as they are; they still describe the same screens. The guide-stepping logic, including the case the comment notes where both 67 and 83 are open, is a separate concern and I'm not touching it here.

Beyond this file, the other handlers and UI classes still using numeric frame ids should be converted in the same pass so the codebase is consistent. I should probably search for GUIFrameMgr calls with literal arguments to catch anything left. If any frame number used here has no enum member yet, it needs one with the right value before this compiles.

A test should pin down the enum values: ActivityRewardFrame is 67, FundFrame 71, ActivityFrame 83, ReceiveRewardFrame 56, BistroLotteryFrame 214, VipInfoFrame 64 and ChargeRewardFrame 69. That way a later renumbering fails loudly instead of quietly opening the wrong screen. Beyond that, the handlers should behave exactly as before. A successful reward reply should still fill ReceiveRewardFrame.Rewards and activate it, and a reply with a null response should still skip the popup.